The `DocumentProperties` helpers are getting clearer parameter names. On `SetModelStringProperty`, the argument that holds the property key is now `property` instead of `name`. The rigid-flex board import passes these helpers named arguments that follow the old labels, so it no longer compiles against the updated helper.

Please update the RF1/RF2 board-building code so it builds again. Every property it writes must stay the same: the rigid-flex version marker on the assembly, the `RigidFlexAssembly` tag on each region component, and the border-outline flag on each part. Assemblies produced afterwards must be indistinguishable from today's.

The board assembly code writes several Creo parameters through `DocumentProperties`. It first records `MelnotroMCAD_RigidFlex_Version` on `boardContext.Assembly` through `SetModelStringProperty`, with the value "RF2" or "RF1" depending on `isDataForRF20Design`. It then walks the flattened region tree. For a flex region it creates a flex part and adds it straight into the board assembly. For a rigid region it creates a rigid part inside a sub-assembly and adds that sub-assembly to the board assembly. In both branches the new component gets a `RigidFlexAssembly` string property holding `boardRegion.Name`. The same two branches appear twice, once in the block around the first region loop and once further down. Some of these calls use named arguments (`model:`, `name:`, `item:`, `value:`), and those labels are tied to the helper's current parameter names.

The helper's key parameter on `SetModelStringProperty` is now called `property`. A named argument `name:` at that call site therefore no longer binds, and the compiler rejects it. The same probably applies to `SetStringProperty`; I still need to check its new signature to be sure. Nothing about behaviour has to change. The fix is purely about how arguments bind at the call sites.

For `SetModelStringProperty`, I keep the named style and relabel to `model:`, `property:`, `value:`. That call has a computed ternary value, so labels help readability there. For the four `SetStringProperty` calls, I switch to positional arguments: component, key, then region name. That matches the existing positional style of the nearby `SetModelStringProperty(part_, "MelnotroMCAD_BorderOutline", "1")` calls. It also means these calls won't break again if the labels are renamed later.

The risk with positional arguments is that the order must line up with the helper's order. I need to confirm that `SetStringProperty` still takes the item first, then the key, then the value. Otherwise the region name could silently land in the key slot: both are strings, so the compiler would not catch the swap. Beyond these four calls, the rest of the project probably has other callers using `name:` against these helpers. A project-wide search for named-argument uses of both methods is needed so nothing else stops building.

A test should build an RF2 and an RF1 board. It should then assert three things: the assembly carries `MelnotroMCAD_RigidFlex_Version` with the matching value, each region component (flex part or rigid sub-assembly) carries `RigidFlexAssembly` equal to its region name, and each part carries `MelnotroMCAD_BorderOutline` set to "1". Checking the key and the value separately is what catches any argument-order mix-up.